Tapping an item on a shop shelf buys it, or takes it out of the box, on the spot. There is no chance to look at the item, see its price or change your mind, and the tutorials that send a new player to the shop cannot point at a confirm step. A tap should instead open the shop's buy dialog for that item. Only its buy button should complete the purchase or the take-out, with the same outcome as today, and both dialogs should end closed. Its other button should leave everything unbought and let the tutorials know the player declined.

Today OnTapItem turns the item number into an ItemList, returns if there is no item param, and then acts at once. If PlayerController.GetCountInBox says the item is waiting in the box, it goes to TouchController's reposit. Otherwise it is bought: placeable objects go to placing mode, event items use their event currency, tools, bait, rods and animals are paid and given, and rubies go through WebRequest.CheckRuby. No confirmation step sits between the tap and any of that.

I want to keep all of that logic and move it behind the existing ShopAkindoDialog. OnTapItem keeps only the param check. It then calls SetUI with the item and AkindoShopType.Default and opens the dialog. The accept callback runs a new private _Purchase that holds the old body. The cancel callback calls TutorialController.OnShopButtonReleased with "NonPurchaseButton" and the item name, so a tutorial waiting on the shop step hears about the decline. _Purchase first closes the buy dialog without animation, so the rest of the flow (placing mode, or closing the shop) does not run with it half open. It buys the tapped item, not the accept callback's offered argument. The dialog may present a ship's extension as the ship it gives, and the purchase must still be the extension. The other approach would be putting the confirmation inside each purchase branch, but that would scatter it and miss the box take-out.

A second fix belongs here as well. When the shelves are torn down, shelf.Destroy only takes effect at the frame's end. Until then the old items stay under the shop, and a lookup with GetComponentsInChildren right after a rebuild can still find them. Detaching each shelf from the parent first takes them out of the shop immediately.

Tests that tapped an item and expected an immediate purchase now need to press the dialog's buy button. The tests should check three things. First, the cat tutorial's tapped cat opens the buy dialog with the tutorial's arrow on the buy button, and nothing is bought yet. Second, after the buy button the coins are spent, the cat count goes up by one, both dialogs are closed, and the tutorial advances. Third, accepting without enough coins gives nothing, and placeable items still enter moving mode.